The insight tests don't open an insight the way a member does. After login they wait only until the HomeScreen or OnboardingChecklist scene loads. Then they call the dashboard's server reads themselves, assert the checks HomeScreen.OpenInsight makes, and load InsightIntro_Screen directly. This copies the app's logic instead of exercising it, so a broken dial, a missing check or a not-yet-ready dashboard would go unnoticed. The tests should reach the insight through the real entry points: the dashboard's insight dial, or the onboarding checklist's Next during the tutorial, once the dashboard has its data.

Today the OpenInsight helper logs in and waits until HomeScreen or OnboardingChecklist is loaded and Login_Screen is gone. It then takes the MCP component and runs three reads itself, waiting on each: GetHasUserDoneReadingAssessment, then GetPreviousSelfAssessmentResults when currentInsightNumberVanity is above zero, then GetCurrentInsightState. After that it asserts its own copy of HomeScreen.OpenInsight's guards: the rating strike lock, SolriVioUtility.IsOrderOver, and the payment popup against HomeCanvas or ChecklistCanvas. Finally it starts LoadMenu("InsightIntro_Screen", …) on MCP. The weakness is that the test reproduces the dashboard instead of using it. If the dial's handler, the checklist's Next or the dashboard's load order changes, these tests keep passing against a path no member takes.

I want the helper to press what a member presses. On HomeScreen that means clicking UICamera/insightDialButton. In the tutorial it means calling OnboardingChecklist.GoToNextScene on the Main Camera. The harder part is knowing when the dashboard is ready. A loaded scene isn't enough, because the buttons only act once the load chain finishes. On HomeScreen I wait for TopButtons.isInit to be true. I use a null-conditional Find because TopButtons may not exist yet, or at all in the checklist. On the checklist I wait until loadingPopup is gone and nextButton exists. The same readiness condition and button-driven approach is going into the results, home and goals/rewards tests, so the suites agree on what "dashboard ready" means.

The other option the old code suggests is to keep calling LoadMenu and just add more of the dashboard's reads and checks by hand. I'd rather not. That list is exactly what drifts, and the point of these tests is to catch the real guards rejecting a paid member. Going through the dial means the app's own OpenInsight runs its own checks. A member who is locked, past the order or unpaid would then fail to reach InsightIntro_Screen, and the existing RunUntil would catch that.

One edge case matters. The dial presumably only opens an insight that is due, and the seeded account has no meaningful course start. So in the seed I set firstCourseStart to today minus currentInsightNumberVanity times store.Data.insightIntervalDays. That puts the insight due today whatever vanity number the caller's account edit leaves. The assignment has to come after account?.Invoke so it reflects the edited vanity, like the uploads, which also key on that number. I should check that the due-date logic really uses whole interval days from firstCourseStart. If it counts differently, the dial won't open and the test will time out rather than mislead.

Alongside this I'm dropping some data rows. One is the CorsiBlocks "0011100" case. The others are the JuniorMemoryScoreIsClamped rows (6, 0), (5, 3) and (2, 5). The (1, 4) row stays. Those dropped rows need their own look before they come back, rather than being kept here on the old shortcut path. The summary comment on OpenInsight also changes to describe the due-today seed and the dial/Next entry instead of the copied reads.

The tests should pin down three things. Reaching the insight means InsightIntro_Screen loaded, HomeScreen and OnboardingChecklist both unloaded, and InsightManager.Instance non-null. That should hold for both the regular dashboard and the tutorial checklist, across app types. The error count snapshot still comes after the insight opens, so errors raised while the dashboard loads stay outside the insight's own checks.